The overlay font property's getter and setter carry noise: a temporary local that is only returned, and a redundant float cast on a value that is already a float. Tidy them without changing behaviour, so the point-size round-trip stays easy to read and check.

Today the getter builds the style flags, constructs a Font from the stored name and size in GraphicsUnit.Point, puts it in a local and returns that local. The setter writes value.SizeInPoints into f.Size through (decimal)(float). SizeInPoints is already a float, so the inner cast does nothing. The comments promise that size goes in and comes out as points. Extra casts make a reader wonder whether a unit or precision conversion is hidden in there, and there is none. I'll return the new Font directly and cast SizeInPoints straight to decimal. I'm doing the same kind of sweep in the neighbouring files, and those edits are cosmetic too.

I'm not touching the unit choice, the style-flag mapping or the assignment to m_OverlayBitmap.Font. Those carry the real behaviour, and changing them would change what callers see. A test should set a font with a fractional point size and with bold, italic, underline and strikeout, then read it back. It should check that the name, SizeInPoints and each style flag come back the same as before this cleanup.